In the Car angle setup, a local value shares its name with the FrontRightAngle property, even though it holds the positive angle that goes to the front-left corner. The code is confusing to read and easy to get wrong, so it should get a clearer name without changing any computed angle.

Right now the setup computes the angle between the long side and the diagonal. It stores that angle in a local called FrontRightAngle, which shadows the property of the same name. As a result, Car.FrontRightAngle has to be qualified and gets the local's negation, while Car.FrontLeftAngle gets its positive value. A reader sees "FrontLeftAngle = FrontRightAngle" and reasonably suspects a bug, even though the sign convention (left positive, right negative, back corners shifted by π) is correct. I'll rename the local to cornerAngle, since it really is the shared corner angle and not any one corner's value. Adding more qualifiers to work around the shadowing would still leave the misleading name in place. This fits the wider naming cleanup of names like ts and sf elsewhere.

I need to update all four assignments: FrontLeft, FrontRight, BackLeft and BackRight. Missing one would point to the property, not the local, and quietly change a value. A test should pin the outcome: FrontLeft equals the corner angle, FrontRight is its negation, BackLeft is π minus it, and BackRight is it minus π.